When a wall triangle has a corner lying exactly on a side of a carving box, part of the wall outside the box goes missing after carving. Carving should keep everything outside the box, so flush corners don't leave holes in walls.

Split walks the polygon's edges and sorts each vertex by its signed distance dc from the plane. A vertex with dc >= 0 goes to outside and everything else to inside, so a vertex exactly on the plane never reaches inside. A crossing vertex is added only on a strict sign change, so nothing on that plane replaces the lost corner. The inside polygon therefore loses one corner and has the wrong shape, or even fewer than three vertices. It is then split against the other box faces, and the parts that are really outside those faces come out wrong, so wall area vanishes.

The usual clipping rule fixes this: an on-plane vertex belongs to both pieces, so I keep dc >= 0 for outside and add dc <= 0 for inside. Because the crossing test stays strict, no duplicate midpoint appears. An edge lying in the plane can leave a degenerate, zero-area piece on one side. I still need to check how callers treat such pieces. A test should carve a triangle whose corner sits on the box face and pin the kept area, here 0.75.